When data is resampled into a slower recording, marks placed during recording get lost: the sampler accepts them but never passes them to the destination. Users expect a mark to appear in the recorded file, attached to the record that covers the scan it was placed on. Without this, annotations on downsampled recordings disappear.

Today DataSampler.AppendMark has an empty body, so every mark is silently dropped. The mark carries a dataNo in source scan numbers, but the destination counts in records. Each record at sample point P stands for the source scans after P - dataNumPerSample up to P. The record about to be appended is the one for nextSampleDataNo. So I can count how many whole sample intervals separate the mark's scan from nextSampleDataNo, floor that, and subtract it from dstProvider.NextNo. Flooring matters. A scan that falls exactly on a sample point belongs to that point's record, and scans just past it belong to the next one. I use Math.Floor on a double rather than integer division so that negative differences round correctly. After remapping dataNo, I pass the mark to dstProvider.AppendMark.

In the unit test the source starts 7 s after the destination origin, and the interval ratio is 5, which gives sample points 3, 8 and 13. I append six scans and then marks at scans 3, 5 and 9. They must land on records 0, 1 and 2, which covers both boundary cases. I also want an end-to-end check through SingleIntervalWork. A mark made during recording should show up in the .ptf file with the right record number, derived from its data time. To check that, PtfContent has to read the mark's data time instead of skipping it.